In the planner's basis-element gathering code, two loop counters have meaningless names: `i2` counts which per-element list in `allelementlists` is being filled, and `i3` walks the cube's dimensions. The method is long and already hard to follow, and those names force a reader to trace each use to see what is being counted. They also make it easy to mix up the two counters when someone edits this part. I want both renamed to say what they index. Behaviour must stay exactly as it is, since this logic feeds planning results.

Today `i2` starts at 0 before the first pass over `sourceelements`. In each iteration a new empty list is appended to `allelementlists`, and `allelementlists[i2]` is passed to `GetBasisMems`. Then `i2` is incremented. So it is the index of the list just appended. Later, after `allelementlists` is replaced with a fresh list, `i2` is reset to 0. It is used the same way in the second gathering loop, where it only advances when a new list is added for an element whose dim is not in `allalreadystarteddims`. `i3` is a plain loop over `cube.Dims`, used to find the YEAR dimension when `yearoffset2` is non-zero.

The problem is readability, not behaviour. `i2` and `i3` say nothing about their role, and `i2` covers two separate loops with a reset in between. I'll rename `i2` to `basisListIndex`, since it always points at the basis-member list being filled. I'll rename `i3` to `dimIndex`, since it only indexes `cube.Dims`. I could rewrite the first loop to pass the new list straight in, or use `allelementlists.Count - 1`. That would drop the counter entirely, but it changes the code's structure and reaches beyond a rename. I'll keep the counter so the meaning stays exactly as it is.

Edge cases to watch: the reset before the Inputformat branch has to be renamed too, or the second loop would keep counting from where the first one stopped. That would still compile if any leftover `i2` declaration existed, so I need to rename every use, not just some. In the second loop the increment sits inside the `allalreadystarteddims` check, next to the `Add`. The renamed counter must stay there so the index matches the list it refers to. I should also make sure `dimIndex` does not shadow an existing local in the surrounding method. The same goes for `basisListIndex`, because the method is long and nested. Nothing outside this method refers to these locals, since they are locals.

No test should change outcome. If tests exist for this planner path, they should show that the same `allelementlists` contents come out for the Inputformat case and for the other copy types. They should also show that a source element that fails `GetBasisMems` in the first pass still aborts the call.